The first-week bonus screen, opened from the home screen's event icon, has no test coverage. I want a test that pins down this flow end to end. Once the server's clock says the bonus is due, tapping the icon should request the bonus from the server. The reply granting day 1 should stamp only that day and show the day's reward. The icon's counter should show the days left, and the close button should dismiss the screen. Without this, regressions in the login-reward path go unnoticed.

The social tests already drive the client against a scripted server. There are neighbouring cases for the system announcement and the login reward event, and a profile test that taps through the menu. Nothing checks the first-week bonus, so I am adding a fact in the same style: Client.Fresh, a Client on "social.txt", ToHome, then pushes from c.Server and assertions through Run, Shows, Sent and Do("dump ...").

The bonus is gated on server time, so first I push a 2/36 packet on the game port. It carries twelve zero bytes followed by the current Unix seconds as a uint. I then wait until GData.mServerClientTimeGap is above minus sixty seconds, so the sync has really landed before I tap anything. There is a catch with the home prefab. The first "UI_EventIcon" the home resolves is probably the chat shortcut's unread counter, and it only appears after a private message arrives. So I push a 110/0 on the MFC port, built with PacketData: type 3, sender 4001, "Mika", a flag byte, and "Psst". Then I tap Home + "UI_Chat/UI_EventIcon".

The test has to pin down several things. Text 60084 shows, which is the day's reward. Exactly one 2/13 is sent, so a double request fails the test. The page dump contains Obj_ATTStampWhite_BG_0 but not BG_1, so only day 1 is stamped. The icon's UI_Day counter reads "6". The stamp check runs inside Run because the reply arrives asynchronously. Closing through Btn_Close must leave UI_FirstWeekBonus gone. The counter check only looks for "6" anywhere in the dump, which is loose, but that matches how the other tests read labels.